When a promo video download fails partway through, the video error handler can fire more than once for one failure, so listeners react repeatedly. The web requests are also never released. A failure should be reported exactly once, and each finished request should free its resources.

Right now the download coroutine starts the request. If it errors immediately, it invokes `videoManager.videoError` and, when `isDebug` is set, logs. Otherwise it polls in a do loop, calling `CheckError(www)` each pass. When an error appears inside that loop, it sets the slider to -1 and invokes `videoError` right there. The code after the loop probably reports the error again, so one failure reaches listeners twice. I'll keep the slider update in the loop but drop the in-loop invoke. I still need to check that the post-loop path reports the error exactly once.

Separately, `www` is never disposed. On the early-error branch I dispose it after the error is raised. On success I copy `downloadHandler.data` into `resultVideo` first, then dispose before `SaveVideos`, so the saved bytes don't depend on the request. The post-loop error path still needs a look for the same cleanup.

A test should check that a mid-download failure fires `videoError` once, and that both the early-error and success paths dispose the request.